The toolpath editing code compares motion types, event types and event locations against bare numeric casts such as (CamPathMotionType)2 or (CamPathToolpathEventType)0. A reader cannot tell which engage, retract, motion or "after" value is meant, and the comments around them only say "type 0" or "the type excluded here", which tells nobody anything. Please make these comparisons readable by their meaning. Behaviour must stay exactly the same, so that later maintenance of lead-closure checks, event reordering and event deletion is less error-prone.

Right now the code works only by magic numbers. The lead-closure scan skips motions from the front whose linepoi.type casts to 2 and from the back whose type casts to 4. Event reordering passes location 1 to MoveEvent2. The two deletion loops remove events whose type casts to 0, one calling path.GetToolpathEventType and the other GetToolpathEventType2. Going by the comment about lead-in and lead-out moves, 2 and 4 are Engage and Retract. The relocation loop places each event after the previous one, so 1 is After. The deletion blocks clear linepoi so the line is treated as having no motion, so 0 is Motion.

I'll swap each cast for the named member: CamPathMotionType.Engage, CamPathMotionType.Retract, CamPathToolpathEventLocation.After and CamPathToolpathEventType.Motion. Before I rely on those mappings I have to check the enum definitions in the NX CAM API I build against, because a wrong name compiles fine and quietly changes which moves count as lead-in or lead-out. The other option is local named constants that keep the casts, but that only adds a second place for meaning to live when the API already provides it. I'm leaving the existing comments alone for now. They say "type excluded here" and "type 0", and it's probably worth rewording them once the names are in, though that doesn't affect behaviour. Nothing else needs to change, since this touches only comparisons and one argument.

The numeric values are identical, so behaviour must not change. A test should confirm that a lead made only of engage and retract moves around the cuts still gives the same startPoint and endPoint. It should also check that reordering still produces events placed one after another, and that only motion events get deleted while their linepoi is set to null.